Tests that play the server side over the loopback connection have to hand-build the socket frame and the lua reply (16406) themselves. The code is buried in the network tests, so other tests, such as dungeon panel tests driven by a server lua reply, cannot reuse it. Tests need a shared way to send a server message and a lua reply with a protobuf body.

Right now the net tests frame server messages inline. The frame is a 4-byte length taken from `wpos`, followed by the first `wpos` bytes of the ByteArray, written to the peer stream. Building a lua reply means serializing the body with ProtoBuf and writing `cCommonLuaMsgRes`, the window id, the talk id, the body length and then the body bytes. A new dungeon test wants to push a `Msg_S_C_Lxgj_View` at window 10051, talk 100. Copying those lines again would be wasteful. `LoopbackClient` already owns `Peer` and is the natural place for the server side of the conversation. I'll add `Send` for raw frames and `SendLua(window, talk, body)` on top of it.

The body arrives as `object`, so it has to be serialized with `Serializer.NonGeneric.Serialize`. The generic `Serialize` would see only the static type. Within the file, the framing moves unchanged from the test. Afterwards, `SendFromServer` in NetTests should just delegate, and the TongTianTa lua test should call `SendLua`. That existing test still checks window 10028 and talk 16, which pins down that the header order and the body are unchanged.